The resection calculation code in this instrument driver uses local variable names that are hard to read and easy to confuse. Instrument height is held in a one-letter variable, the horizontal-angle offset uses a capitalised, reversed abbreviation that does not match the method it comes from, and the routine that picks the best reference point has two variables that differ only in letter case. I want these locals to have clear, consistent names so the math is easier to review and maintain. The calculated results must stay exactly the same.

The code computes resection quantities from the list of `ResectionShot` entries. In the height routine, a local `dI` holds `m_dHI`, or 0.0 when that field equals `RESIDUAL_RESET_VALUE`, and feeds it into `dSum`. The name does not say that it is the instrument height. Two other routines store `GetHAOffset()` in a local called `AHOffset`. That name reverses the letters of the method, breaks the usual lower-camel style for locals, and in one routine is compared against `RESIDUAL_RESET_VALUE`. The worst case is in the best-guess routine. An outer `rmsError` tracks the lowest value found so far, and an inner `rmserror` is recomputed for each candidate reference index. The line `rmserror < rmsError` is very easy to misread.

My plan is to rename these locals only. `dI` becomes `dInstHeight`, `AHOffset` becomes `haOffset` to match `GetHAOffset`, and the outer minimum becomes `bestRmsError`, which pairs with `bestGuessIndex`. I keep the per-iteration `rmserror` as it is. Once the outer variable has a distinct name, the comparison and the assignment read correctly.

The code suggests other cleanups that I am leaving alone. In the maximum-offset-error loop, `GetHAOffset()` is called on every iteration, and it could be moved out of the loop as the other routine does. Moving it would only be safe if the method has no side effects and its result does not depend on the shot, which I would need to check first. I also leave the existing `RESIDUAL_RESET_VALUE` checks and the `shot.HR` reset unchanged. The goal is a change with no effect on behaviour.

The main risk is a name collision. I need to confirm that `dInstHeight`, `haOffset` and `bestRmsError` do not clash with any other local or parameter in their methods, since C# rejects a name that conflicts with one in an enclosing or nested scope. I also need to check the tracking loop for any other reference to the old outer name. Existing resection tests should give identical values for the height average, the systematic offset, `m_dMaxHAOffsetError` and the chosen best-guess index. A test that covers a case where `m_dHI` is the reset value would confirm the 0.0 fallback still holds.